The page renderer does not build. The same type and property constants are declared again in several parts of the class, and some drawing paths that Render calls have no way to reach the sink in use. Those paths are elements, images, report rows in place of the page form, and junction dots. Each constant should be defined once, with its meaning kept. Those items should draw at the correct page scale, so scaled pages render correctly.

Render already builds its sinks from _pageScale. It passes the plain sink through when the scale is 1.0. Otherwise it wraps the sink in ScaledSink with factor 1.0 / _pageScale: textSink for texts and connectionSink for connections. It then sets _linkScale to that same inverse. The helpers I still need, DrawElement, DrawImage, RenderReportForm and DrawConnectionSymbolNodes, take no sink argument. Threading one through every call site would mean touching many signatures. Instead, Render will store the unscaled sink and textSink in two fields, _renderSink and _pageSink. A CurrentSink property then picks _renderSink when _linkScale is 1.0 and _pageSink otherwise, so frame and form content stays unscaled and page content is squeezed. At scale 1.0 both fields hold the same sink, so nothing changes there. I still need to confirm that Render sets _linkScale before each group, because CurrentSink depends on it.

The duplicate Public Const declarations across the partial files break the build. I'll keep the copies in this file and drop the rest. The old block commented T_CIRCLE as "ellipse / arc" and T_SIZEBOX as the box-size marker of a symbol, so I'll carry those comments over. Constants such as T_TABLE, T_TEXTBOX, T_CONNPOINT and the PID_SYM_ values still need a look to make sure each ends up declared exactly once. A test should pin down two things: at page scale 2, images and elements draw at half size, and at scale 1 the output is unchanged.